The value editor has two problems. In the VB code and "other expression" kinds, key variable tokens typed with the "%" button go into the generated code as raw text. They should become code, as they already do in the value-or-reference kind. The Resources kind offers the "%" button even though a resource name cannot take a key variable. Under Mono, the number field collapses to a tiny size that hides its text, so users cannot see or type a number.

At present GetGeneratedCode runs Tools.TransformKeyVariables(value, False, False) only for ValueOrReference, and Text gets the quoted variant. VBNet and Other fall through to the plain path, so a "%(VARIABLE=nombre)%" token reaches the output untouched. The "%" insert button on Value_TextBox is visible for every kind that shows the textbox. That includes Resources, whose value is a bare resource name where a token makes no sense. I add VBNet and Other to the ValueOrReference case, because they are raw expressions just like it. I leave Resources out of that case and hide Value_TextBox.Insert_Button whenever Editor is Resources. That matches the rule that the button appears only where tokens get transformed. The enum comments should say that the two expression kinds allow key variables. A test can loop over the textbox kinds and, wherever the insert button is visible, assert that "CInt(%(VARIABLE=nombre)%) * 2" becomes "CInt(nombre) * 2".

For the number field, Mono reports a preferred size of only about 20 by 4 pixels for the NumericUpDown. The hosting wrapper sizes it to that, so the inner textbox is clipped. Giving the wrapper a fixed size would not help across fonts. Instead I set a MinimumSize width of 100 and align the control at TopLeft through ControlAlign, so its height is not stretched or centred oddly. I also reset Height to PreferredHeight on every SizeChanged, so the field always has the height of its text. A test should check that the NumericUpDown's ClientRectangle contains its inner TextBox bounds, that typing "42" gives "42" as generated code, and that picking a variable still round-trips.